The in-game test jobs leak state from one test class to the next. Battles, open windows, changed settings, world spawns and stray creatures can outlive a test. Other tests then fail or pass depending on the order they run in. Every test should start from the same known world and leave it that way.

Right now CollectorTests has its own static Fresh() that calls Play.Boot(). It then tidies up with commands: it ends any battle, closes the window, resets the scale and clears the roster. The class has no teardown, so whatever its tests leave behind goes to the next class. The other suites do the same thing in different ways. BattleTests saves settings, and both it and CompanionTests turn spawns off, remember a start position and put it all back by hand. Each copy differs a little, and that drift is where the leaks come from.

I'll move everything onto one shared Play.Fresh() and make the class IDisposable, with Dispose calling Play.Fresh(). In Fresh(), Play.Boot() is replaced by Play.Fresh(). The collector-specific command steps stay after it, because the window, search, pick and scale states are still this suite's own concern. Tests that need spawns, like WildTests, turn them on themselves. One test worth having runs a collector test after a battle test and checks that no battle is active and the window is closed.